The register-interest directory screen cannot connect unless SQL Server sits at one fixed address. Its connection string has the server and instance written straight into the code, and that string is used both for filling tables and for running updates. Anyone whose database lives elsewhere gets failed queries. The screen should use the SQL Server address configured for the application, so it works wherever the server is set up.

Today fillDataTable and executeNonQuery each build their own connection string. Each starts with a literal server-and-instance value and then adds the RegisterInterestDB database and the GlobalDb.Username and GlobalDb.Password values from AppSettings. Because the server part is literal, this directory screen ignores whatever address the rest of the application is set to use. It only works on the one network where that address resolves. The fix is to take the server part from the application's SQL_Server_Address setting in Properties.Settings.Default and keep the database name and credentials exactly as they are.

The login form builds its global connection string from frmShell.SQL_Server_Address, not from the setting directly. I would probably prefer that same source, but I still need to check how frmShell fills that value, and whether it can differ from the setting once a company has been picked. Reading the setting directly keeps this file free of any dependency on the shell having loaded first. The two methods build the same string, so I change both together so they cannot drift apart.

One edge case is an empty or unset address, which would give "Server=;". That case needs a look, and the setting's default value should be checked. A test should confirm that both methods build their connection string from the configured address and still use RegisterInterestDB.